The method that picks the newest MSI from the list of cloud repository filenames is hard to read. Its local names are leftovers that no longer describe what they hold: "msio" prefixes, "stripExporterUpdaterVersionAll", "splitApp1VersionandVersionAll" and "splitExporterVersion". The loop also calls ToString() on values that are already strings. I want this method to read clearly for the next maintainer, with names that say what each value is: a cloud filename, the app name plus version, the version parts. The behaviour must stay exactly the same: the same parsing, the same newest-file pick, and the same return value and outputs.

Right now the method gets a list of filenames from the cloud repository and returns false at once if that list is empty. For each name it takes the filename without the extension and splits it on underscores. It treats the last segment as the version, splits that on dots, drops the first character of the first part (probably a "v" prefix), and builds a DateTime from 2000 plus that year, then the month and the day. Each filename goes into one list and its date into a parallel list. The method then scans the date list for the largest Ticks value and sets msiFilename and versionDate from that index. It returns newFileFoundFlag, which is already true as soon as any file exists.

The problem is only readability. The names carry a stray "msio" prefix and words like "Exporter", "Updater" and "App1" that say nothing about a general cloud filename. In the two lists, "msio" also clashes with the out parameter msiFilename, which invites mix-ups. The ToString() calls on string loop variables are noise as well. I'll rename the loop variable to cloudFilename, the stripped name to appNameAndVersion, the split arrays to splitAppNameAndVersion and splitVersion, the lists to msiFilenamesList and msiFilenames_DateTimeVersion_List, and the per-item date to _msiFilename_DateTimeVersion. I'll also drop the redundant ToString() calls.

I could go further. The two parallel lists could become a single list of pairs, or LINQ could find the maximum. The flag logic is also odd, since the loop's reassignment of the flag is redundant. I'm leaving all of that alone on purpose. Folding a logic change into a rename makes the change harder to check, and this one should be plain to review as behaviour-neutral. The strict greater-than comparison keeps the first of any equal dates, and that tie rule stays as it is.

Edge cases are unchanged. A filename with no underscore still uses the whole name as the version segment. Fewer than three dot parts, or non-numeric parts, still throw just as before. Because nothing about parsing changes, no other code needs to change. The method's signature and its out parameters msiFilename and versionDate keep their names, so callers are unaffected. The comments about "Exporter" versions may be a bit stale, but I'll leave them.

Any existing or new test should pin down current behaviour. An empty list returns false. A list of several names like "App_v23.04.15.msi" returns true, with msiFilename set to the newest date's name and versionDate set to that date. Equal dates resolve to the earliest entry in the list. A malformed version still throws.